The airport table builds every entry from an airport record type that has no definition, so the project does not compile. Each entry needs to carry its id, display name, music track, a flag, its item-id lists, the names of its airport, wall, gangway and menu backdrop art, and the sprites those names resolve to once the table is initialized. The game loads the table at start, and the tests check that every sprite an airport names is actually loaded. The R&D Lab is the exception: it has no menu backdrops, and its menu sprites stay empty.

The airport table describes itself as read by array position. Each entry is built by a constructor whose first argument equals its index, and the sprite handles stay unset until Initialize runs. That constructor belongs to a record type that does not exist yet, so nothing builds. GameMaster.Start calls Airport.Initialize, and the new test walks Airport.s_aAirports reading fields such as m_hAirPort and m_Name. The missing type blocks both.

I am making it a plain class with public fields rather than a struct. Initialize probably loads each sprite by its stored name and writes the handle back into the table entry. With a struct, any copy taken while iterating would drop those writes, and the test would see empty sprites. A class keeps every entry shared with the array. Public fields fit too, because the test reads the handles directly. Because the table is written in code, a serialized asset type is not worth it.

The constructor takes the id, name, music track, the flag, the flat and nested id arrays, and then the twelve sprite names. That order has to match the arguments the table already passes, so I will check it against the table entries before settling it. The sprites are not constructor parameters. They start null and belong to Initialize. The flag's meaning is unclear, so I am only recording where it is false: the first Honolulu entry, North Pole and the R&D Lab. The R&D Lab is the edge case. Its five menu sprites (day backdrop, backdrop bottom, menu agents, night backdrop, night backdrop bottom) must come out null, while every other airport gets all of them. Initialize probably has to skip empty names rather than fail on them, and I still need to look at that. The test should pin down exactly this: the seven airport and wall sprites are non-null for every airport, and the five menu sprites are null only for the R&D Lab.